The calendar panel in the right spine has two problems. When a user clicks the add-new-event button and a target folder is resolved, the new-event form should open as a normal editable, timed event (not all-day). As written, the call that opens it probably does not match the form's parameters. Also, the add-new-event, next and previous toolbar buttons should show their icon together with their label, as the other toolbar buttons do. As written, they ask for a display style that does not give that result. Both need to work so the panel builds and behaves as intended.

In the click handling for adding an event, once `controlCalendar.FolderNew` is non-null, the code calls `formEvent.ShowEventForm(base.ParentForm, controlCalendar.FolderNew, fakeSelectedDate, viewOnly: false)`. The named argument `viewOnly` probably does not match the parameter that `ShowEventForm` takes in that position. What the caller means is a new event that is not all-day, and the parameter for that is probably `allday`. If no overload accepts `viewOnly`, this call does not compile. If one does, it may pick the wrong meaning. Either way, the fix is to name the argument `allday: false`, which keeps the value and the other three arguments as they are. I keep the named form rather than passing the value by position, because the name shows what `false` means at the call site. I still need to check `ShowEventForm` to confirm the name and that an editable form is the default.

In the designer setup, `addNewEvent`, `buttonNext` and `buttonPrevious` each set `Style` to `ControlToolStrip.ButtonDisplayStyle.ButtonAndText`. The intent is an image plus a label. `ImageAndText` is probably the matching member of that enum, so I switch all three to it. Every other property stays as it is: `CanUseNativeControl`, `Cursor`, `Name`, the resource application and the click wiring. I should check that `ButtonDisplayStyle` has no other value closer to the intended look, and that the three buttons have images in their resources. Otherwise `ImageAndText` would draw just the text.

No other file needs to change, since both fixes only bring callers in line with existing members. A test should check that clicking add-new-event with a resolved folder opens a form that is editable and not all-day. It should also check that nothing opens when `FolderNew` is null. A quick visual check should confirm that all three buttons render their icon next to their text.